After rolling the ledger database back past the asset-register migration, the Accounts table is no longer usable: ordinary updates to it fail, because guards belonging to the asset register are still in place. A rollback should leave the schema as it was before that migration, with Accounts fully writable. Users who downgrade a ledger must not end up with a broken database.

The Down method of LocalAssetRegister only drops the AssetEvents table and the other asset table. The migration also creates triggers named AssetJournal_ReversalGuard, AssetAccount_Type and AssetAccount_NoPersonal. From their names, these probably sit on tables other than the dropped ones, such as Accounts and the journal. SQLite removes a table's own triggers when the table is dropped, but it keeps triggers that are attached elsewhere. Those triggers still refer to the asset tables that are now gone. So a statement such as UPDATE Accounts probably fails with a missing-table error, even when it matches no rows.

My fix is to drop the three triggers explicitly with raw SQL at the start of Down, before the tables are dropped, and to note this in the summary comment. I need to confirm that the trigger names match the ones Up creates. For the test, I will migrate an in-memory SQLite database to the latest migration, then migrate back to 20261022170000_LocalElsterPreparation. After that, I will run an UPDATE on Accounts with a random id and expect it to succeed with zero rows affected.